A converter file in ESPRIT_TNG.UI.WPF.Converters pulls in many using directives for namespaces it doesn't need. Among them are TNG_Boundary, UserProtocol, EspUI, the UniGroup and UniPropGrid controls and the dialogs. Those dependencies should go, so the file compiles without them as the UI is being reorganized.

The file opens with a long block of usings. Several of them look unrelated to converter work: TNG_Boundary, ESPRIT_TNG.UI.WPF.CustomControls, ALDATO.XMLValAccess, UserProtocol, ESPRIT_TNG.UI.WPF.Dialogs, EspUI, ESPRIT_TNG.UI.WPF.UniGroup and ESPRIT_TNG.UI.WPF.UniPropGrid. A sibling converter file also depends on UniGroup only through a using. New UI pieces, such as a tab-based page host and plain value converters under ESPRIT_TNG.UI.WPF, are coming in that don't rely on those namespaces. So I want the converters to stand without them, probably so those projects or namespaces can be dropped or referenced less.

I'll strip those usings and keep the rest, including the duplicate System.Windows, since touching it isn't needed. The risk is that some type in the file body really does resolve through one of the removed namespaces. I still need to check the body for such types and change their references or fully qualify them. A clean build of the converters project is the test that matters here. Beyond that, any XAML that uses these converters should still resolve and bind unchanged.